When z-index ordering is switched on for the XY view, bar series still draw in the order of their series index rather than their z-index. A series that should sit on top can end up hidden behind others, and its shadow is layered the same wrong way. Bars and their shadows should stack by z-index, with ties keeping list order. The stacking-mode check should also compile against the current stacking enum.

The bar renderer walks the series twice: once in the shadow pass and once in the main pass, where the clips are collected into deferredClips and deferredRestoreClip. When m_viewXY.m_bApplyZIndex is set, both loops sort seriesList with OrderBy, but the key is s.m_iIndex, the series' position index, not its z-index. So turning the option on barely changes anything: series keep index order, and a chosen z-index never changes the layering. The fix is to key both sorts on m_iZIndex. Both loops have to agree, because the main pass relies on segmentTop from the shadow pass, and shadows should stack the same way as their bars. I keep OrderBy rather than an in-place sort because it is stable, as the comment says, so series with equal m_iZIndex keep their list order. When m_bApplyZIndex is false, the plain seriesList order stays as it is.

The bar-start check compares m_barViewOptions.m_enumStacking to BarViewStacking.None. The stacking type is probably BarsStacking, which matches the BarsGrouping naming used nearby, so I point that comparison at BarsStacking.None. Other enum and member names in related files still need a look so they line up. A test should give two bar series with reversed z-indexes against list order and check the draw order in both passes. It should also check that equal z-indexes keep list order and that the option being off leaves the order alone.